Ordering the first pack into an easy/medium/hard sequence misbehaves in two ways. When the LessFreeContent experiment hides some bundles, reordering writes back only the visible ones, so the hidden bundles are lost from the pack for good. Players who later get a variation that shows them never see them. Also, a bundle whose difficulty falls outside 1 to 4 can make the sorting hang. Both sequence orderings should keep every bundle in the pack, including hidden ones, and should place out-of-range difficulties at the nearest end instead of stalling.

Both SetEasyMediumHardSequence and SetEasyEasyMediumMediumSequence start from BundlePackInfos[0].BundleInfos. They take the first bundle, then repeatedly pick the first remaining bundle whose LevelsInfo.Difficulty equals currentDifficulty, cycling through 1 to 4, and finally assign the result back through the setter. The getter returns a copy, so removing items while sorting is fine. But it is probably also filtered by the experiment. Any bundle that LessFreeContent hides never enters the sorted list, and the setter then overwrites the real serialized list without it. The second problem is in the matching: a bundle with a difficulty of 0 or 5 never equals currentDifficulty, so it never leaves firstPackInfos. While it stays, Count never reaches zero and the loop probably spins forever.

For the first problem I want to read the unfiltered list. BundlePackInfo gets a read-only RealBundleInfos that returns the serialized bundleInfos directly. Because that is the live list and not a copy, I wrap it in a new List before calling RemoveAt, so the pack is untouched until the setter runs. I could instead make the experiment filter skip writes in the setter, but that would change what the setter means for every other caller. For the second problem I clamp the difficulty to 1..4 inside the match, so out-of-range bundles count as easy or expert. I don't reject them or expand the cycle. The loop is then always guaranteed to find something. I also have to update the earlier comment about the copy. Separately, the BundlePackInfo copy constructor is missing id, and I'll add it so copies stay identifiable.

The test should enable LessFreeContent with "Hard" removed and build pack zero with a bundle whose difficulty would previously stall. It should run SetEasyMediumHardSequence under a timeout so a hang fails instead of blocking, then run the other sequence too. It should check that the visible order lacks Hard, and that switching the combo variation brings Hard back in its place.